The accounting-sync data-access code, which builds queries on the LigneComptableTRA table, opens recordsets on the accounting MDB and checks that the MDB file exists, no longer works cleanly against the current shared billing database library. Its helper calls leave out trailing options, so which SQL quoting, error-dialog, end-of-program and log-file behaviour applies is unclear. Every call should state these choices explicitly. The generated SQL must stay the same. Errors should still show a dialog without ending the program, and file-check failures should go to the local errors log.

Today the routine that builds the search query on LigneComptableTRA creates its WHERE clause from ClassesDAO.Library helpers. It uses szRenvDateSQL for arlDate, szRenvChaineSQL for the dossier, journal, account, piece number, label, lettering and the literal "ANAMVT" import tag, and szRenvNbreIntSQL for the entry number and the arlNoEnreg lower bound. Each call passes only the value. The recordset opens through OpenRecordSetADODBWithCnnArg, on rcdADODest per entry and on rcdADOMdb for the dossier scan. The existence check on the MDB path passes only EnumAffDialogException.Yes. Every one of these calls leaves its trailing options to whatever the library supplies.

The shared library these calls target now expects those options to be stated. Probably the optional parameters were removed, or new ones were added that can no longer be left to a default. Sibling files in the same DAO layer are moving the same way. The error-dialog helper there gains EnumAffDialogException and EnumFileNameLog arguments, and OuvrirBaseSqlServerADO gains its base, dialog and end-of-program arguments. This file has to follow, or it drifts from the library contract.

I could add thin local wrappers or overloads that supply the old values, but that hides the choices in one more place. The point of this library shape is that each call site says what it wants. So I pass the values inline.

For the SQL helpers I add false as the extra flag to each string and integer call. For the date helper I add false, false: one new trailing false after a second argument of false that was left to the library before. The date helper in the other file already passed true as its second argument and now adds a trailing false, so that argument clearly varies by caller. Here it must stay false, matching what this query relied on. I still need to confirm against the library what each flag controls, so that the rendered text of the clause is unchanged. For the recordset opens I pass EnumEndPrgException.No with EnumAffDialogException.Yes, so a failed open shows a dialog but does not stop the program. For the file check I route failures to EnumFileNameLog.LocalBaseErreursLog, which matches the sibling error handlers.

Several details need care. The comments around rcdADODest and rcdADOMdb describe the Update writing to the entry being processed, and the counters lCpteur and lCpteurBis being reset before any entry row is read. None of that logic should move, only the argument lists. The comparison for arlNoEnreg stays a strict greater-than, and the ORDER BY stays on arlNoEnreg. If the chosen flags changed quoting or null handling, then a null lettering or an empty label could render differently and silently match other rows. That risk is why the values have to equal the previous behaviour. Other callers of these helpers across the project, in the files not yet updated, still need a look too.

A test should check that the WHERE clause produced for a fixed LigneComptableTRA sample, including a date, strings with quotes, a null field and both integers, is byte-identical to the earlier text. It should also check that a failing recordset open shows the error without ending the run. Finally, it should check that a missing or empty MDB path makes the existence check return false and writes to the local errors log, so OuvrirBaseComptaMdb is never reached.